The HTTP transactor test, which checks that the request is sent as the URL path, blocks synchronously on a pending task's Result to read the captured path. That can hang or wrap failures in an aggregate exception. The test should await the captured path instead, so failures show clearly and nothing blocks.

Right now HttpTransactorSendsTheRequestAsThePath is a void xUnit fact. It starts a TcpListener probe on the loopback address with port 0, and `path` is a task that produces the request path the probe receives. After messenger.TransactMessage returns, the test asserts with Assert.StartsWith against path.Result. Reading .Result blocks the test thread. If the task faults, the exception arrives wrapped in an AggregateException, which hides the real cause. xUnit analyzers also flag blocking task operations inside test methods.

The fix is to make the method async Task and await path in the assertion. I am keeping TransactMessage synchronous as it is, because the change is about how the test reads the path, not about the messenger API. The expected prefix "/01 0000 FFFF QRY 000000" stays the same. The test still has to pin down that the formatted QRY request shows up as the HTTP path. Whether a timeout around the await is worth adding probably needs a look, since a probe that never receives anything would otherwise leave the await waiting.